In the ad setup code, one local variable named interstitialAdId carries the id for every single-slot ad: interstitial, fullscreen video, banner and splash. A comment has to explain that the name is misleading. Anyone reading the banner or splash branches can easily think the interstitial id is passed there by mistake. I want the code to read correctly without that comment, and the ads it creates must not change.

Right now the setup reads adSlots.InterstitialAdId into a local called interstitialAdId and constructs s_interstitialAd when it is non-empty. It then overwrites the same local with FullscreenVideoAdId, BannerAdId and SplashAdId in turn, each time checking string.IsNullOrEmpty before constructing the matching ad object with s_nativeAds. The logic is fine. The problem is only that the name describes the first use, so a note was added to excuse it. I'll rename the local to a neutral adId and drop the comment, since the name then says what the variable holds.

I considered one local per slot, such as bannerAdId or splashAdId. That would be equally clear, but it is noisier for four short, identical checks, and the code already reuses one variable on purpose. A generic name fits that pattern best. The rename is purely local. The order of assignments, the empty checks, the constructor arguments and the DontDisplaySplashOnFirstLaunch flag passed to SplashAd all stay exactly as they are, so behaviour cannot shift. No other code refers to this local. There is nothing new for a test to cover. Existing coverage, if any, should still show that each ad is created only when its own slot id is non-empty.